In the report-modify UI code, several small helpers that map between grid values and data take a parameter named just `a`: the register-type lookup, the read/write index and mode conversions, and the address-text formatter. This makes them hard to read and review. Give each parameter a name that says what it holds. No behaviour should change.

Four helpers use `a` for very different things. `getRegTypeIndex` takes a `DataWriteType`, looks it up in `this.regType` and falls back to 0 when it is not found. `getReadWriteIndex` switches on a `ReadWriteMode`. `getReadWriteMode` turns an int into a mode, mapping 0 and 1 and casting anything else straight to the enum. `GetAddressText` formats a `RegAddress`, returning an empty string for null. With every parameter called `a`, a reader has to check the signature to know whether it is a grid index, an enum or an address. That matters most in the two read/write helpers, which convert in opposite directions.

I will rename the parameters to `type`, `mode`, `index` and `address`, with no other edits. Each name is not purely local to its method, since C# callers can pass arguments by name, so no callers need to change only if they pass by position. I will probably check for named arguments anyway before relying on that. I am keeping the odd fallthrough cast in `getReadWriteMode` and the existing comments exactly as they are, because this is purely a readability rename. No new test is needed, but the existing mapping tests, if there are any, should still pass unchanged.